The cashier module's view models no longer line up with the shared enums they use. They refer to icon, close-event and response-code members under names that the current definitions don't have, or have under different spellings: IconTypes.Warn and IconTypes.Success, CloseEventType.Forced and CodeType.Error500. This file and its sibling V2 view models need to use the names that actually exist. The goal is for the module to build again, and for the top tips, panel closing and failure dialogs to keep working as they did, with no change in what the cashier sees.

This view model is the "more" panel handler in the cashier module. Every action follows roughly the same pattern. It refuses in practice mode and shows a warning tip through SetTopTips(IconTypes.Warn, …). It checks the hotkey grant. It opens a dialog. On close it publishes CloseViewEvent with CloseEventType.Forced.ToString() so other open panels get out of the way. The pay-in path also treats CodeType.Error500 specially: that code gets a blocking TipsDialog, and any other failure only gets a banner. The gift-certificate path reports success with IconTypes.Success.

The trouble is that these member names don't match the shared definitions the module builds against. The V2 view models have the same problem with other stale spellings: CodeType.成功, IconTypes.Failure, IconTypes.Fail and IconTypes.Error, CloseEventType.DataSource and ExceptionDialogClose, and a named argument isClose on the NFC service's Open. As far as I can tell, the current shapes are these. IconTypes uses lowercase members warn, success and fail. CloseEventType has MoreView as the value the panels close on. CodeType uses Success and Fail. Lowercase icon names fit well with the strings this file already passes to TipsDialog, such as "icontype=warn" and "icontype=fail". That suggests the enum names and the dialog's icon keys are meant to be the same vocabulary. The using directives for J.Wpf.Common and J.Wpf.MVVM are probably where some of the old or conflicting definitions came from. I'll drop them and let the remaining imports supply the types. I still need to confirm that nothing else in this file depends on those namespaces.

I'm renaming the call sites to the existing members. The alternative would be to add aliases or shims back into the enums. That would keep two names for one meaning and leave the V2 files half-migrated, so I prefer one spelling across all the view models. Every close publication in this file moves to MoreView. That includes the ones in dialog callbacks, the unconditional one before the price-tag toggle, the one ahead of ShowVipCardPage, and the ones in discount viewing, order inquiry and tare. I should check that the CloseViewEvent subscribers actually react to the "MoreView" string the way they used to react to "Forced". Otherwise panels that used to close would quietly stay open. The inline comments that still say "forced closed" will then be slightly out of date, and I'll consider rewording them.

The pay-in failure branch needs the most care. It currently compares against Error500, and that becomes CodeType.Fail. Whether Fail is the code that carries the same meaning, a server-side hard failure that deserves a blocking dialog, depends on how the data service maps responses, and I need to check that. If Fail is a broad catch-all, more failures will land in the dialog instead of the banner. The comment above the branch still names Error500 and should be brought in line either way. A null response still takes the banner path with a null message, same as now.

The practice-mode switch, the IC card toggle, the VIP flows and the weight-load timer only change which icon and close-event members they pass. Their control flow doesn't change. The V2 files need the parallel renames, and the NFC call needs isOpen: false, which I should read carefully. With the renamed parameter, false probably means "do not open", while the comment next to that call says the service is opened before the auth check. That comment needs a look once the parameter's meaning is confirmed.

For tests, the main things to pin down are these. Each practice-mode refusal shows a tip with the warn icon. Successful flows publish CloseViewEvent with "MoreView". The pay-in path shows TipsDialog only for the Fail code and a warn banner otherwise. A build of the whole module is the first gate, because the untouched files may still carry old spellings.